The line-theme dialog in the style editor no longer builds against the updated style-editor and layer-definition libraries. The dialog controls it uses have moved to a different namespace, some enum values and collection types have been renamed, and the style combo box no longer has a tooltip property. The sibling theme dialogs (area, text) are being moved over at the same time. The line-theme dialog should compile again and behave as before. Its unit selector should still show device units, and resetting a theme should still give each rule one default stroke. The dialog must stay usable alongside the others.

Today this line-theme dialog imports its helper controls from Autodesk.Spatial.Studio.UI.StyleEditor.Dialogs. The constructor sets unitComboBox.SizeContext to SizeContext.DeviceCentric, and the designer initialisation sets the same value again. The FirstSymbolizations and LastSymbolizations properties are typed as StrokeCollection and return FirstRule.LineSymbolization2Ds and LastRule.LineSymbolization2Ds. The designer code sets styleComboBox.Tooltip to an empty string. The reset loop over fts.LineRules clears each rule's LineSymbolization2Ds and adds DefaultSymbolizations.DefaultLineSymbolization(). Against the updated libraries, each of these is probably what breaks the build. The Dialogs namespace now lives under Autodesk.MisaLor.Studio. LineSymbolization2Ds is typed as RuleCollection<Stroke>. The size context value is named DeviceUnits, and the default factory is DefaultStroke().

I switch the import to Autodesk.MisaLor.Studio.UI.StyleEditor.Dialogs and add explicit aliases for UnitComboBox, DefaultSymbolizations and RuleInterpolator. A plain using directive would be shorter, but the file also imports Autodesk.Gis namespaces. Types with the same simple name may exist in more than one imported namespace, and the compiler would then report ambiguity. The aliases say which one this dialog means: UnitComboBox comes from Autodesk.Gis.UI.StyleEditor, and the other two come from the MisaLor UI assembly. The area theme dialog uses the same alias set, so keeping the header identical across the two makes the migration easy to review and keeps the files consistent.

The property types change to RuleCollection<Stroke> so they match what the rules now expose. I don't add any conversion or wrapper: the getters still just return the rule's collection, so callers that index by currIndex keep working as long as the new collection has an indexer, which is worth checking. I drop the styleComboBox.Tooltip assignment rather than replace it. It only set an empty string, so nothing visible is lost. The unitComboBox.Tooltip assignment stays, because that control still has the property.

The risk I care about most is the meaning of DeviceUnits. The old value here was DeviceCentric, while the area dialog used FeatureWidth, and both now map to DeviceUnits. I need to confirm that the unit combo box still offers the same list of units and still accepts the designer's SelectedItem of LengthUnit.Meters under the new context. If Meters is missing from the list, the selection fails quietly at load time. I also need to check that DefaultStroke() returns a fresh instance on each call. If it returned a shared instance, every rule would point at the same stroke and edits would leak between rules.

A test should build the dialog, check that unitComboBox.SizeContext is DeviceUnits, and check that the selected unit is Meters. It should also run the reset path and assert that each line rule ends up with exactly one stroke and that the strokes are separate objects. Finally, it should check that the first and last symbolization accessors return the first and last rules' collections.